Several public members in the game scripts are misspelled, among them GameManager.AdddestroyObstaclesNumber, LevelManager.VictoryCondtions, SkinAchievement's SedMsg and Localization's GetLocalizationLangunge. These typos make the code hard to read and search. Rename them to correct spellings without changing any gameplay behaviour.

In Ball, hitting an Obstacle calls GameManager.instance.AdddestroyObstaclesNumber() and passes LevelManager.instance.VictoryCondtions to the progress display. Both names are typos. I'll rename the method to AddDestroyObstaclesNumber and the property to VictoryConditions. Every call site has to follow, or the project won't compile. That means GameManager's victory check and progress updates, UIHandler's ResetUI and SloganDisPlay, and the same pass over SedMsg → SendMsg and GetLocalizationLangunge → GetLocalizationLanguage. I'll also search for any other callers I haven't opened yet.

One thing must stay spelled wrong: the "VictoryCondtions" column key that LevelManager reads from the Level table. That key is data, not code. Renaming it would break the lookup unless the table changes too, so only the C# property name changes. I'm not touching the achievement message strings such as "Break Blocks" either. The compiler catches any missed call site. After that, a quick play test is enough: break obstacles and check that the progress count rises and victory still triggers at the threshold.